The XSP download and response-handling code in Timeline.Online carries needless locals that are declared early and filled in later. It also carries throwaway copies made only to pass a value along. This makes the flow harder to read. Tidy these spots up without changing any behaviour.

In the download loop, totalRead is copied into lTotalRead just before DownloadProgressInner is invoked, and the copy is used nowhere else. Passing totalRead straight in gives the handler the same value, assuming totalRead is already a long. That should be confirmed, because a narrower type would make the removed copy a widening step worth keeping. nErrorCode starts at 0 ahead of the missing-errorCode check, but that branch returns. So the 0 is never read, and I can declare the variable where Convert.ToInt32 assigns it.

The sibling files have the same pattern. arrResponseParts starts as null and is assigned on the next line. arrChunk is allocated in two branches even though the buffer is later sized to nChunkLength anyway. I prefer simplifying in place over pulling helpers out, since this is purely cosmetic. Tests only need to show that progress callbacks still report the same running totals and that error-code handling still behaves as before.